The event-sink code for DPersistentSharedDataEvents is harder to read than it should be. The connection-point setup in Init uses a throwaway variable called tmp, then casts it to the type it already has. All six handler-removal paths test for a matching sink with a condition wrapped in surplus parentheses and a redundant "== true". I want this tidied so the intent is obvious to the next reader and reviewers stop flagging it. Behaviour must stay exactly the same: the same connection point is found, and the same sinks are matched, removed and unadvised.

Right now Init declares a local IConnectionPoint named tmp and passes it as the out argument to FindConnectionPoint on the container held in m_wkConnectionPointContainer. It then stores it in m_ConnectionPoint through an explicit cast to IConnectionPoint. The out parameter is already declared with that type, so the cast does nothing. The name tmp also says nothing about what the variable holds. I'll rename it connectionPoint and assign it straight to m_ConnectionPoint. The byte-array GUID, the comment above it, and the creation of a fresh sink list afterwards stay as they are.

The second issue is the same pattern copied into six removal paths. They cover PersistentListChanged, PersistentEntryAdded, PersistentEntryRemoved, PersistentEntryChanged, PersistentEntryChangedAt and PersistentListCleared. Each one walks m_aEventSinkHelpers with a do loop and casts each entry to DPersistentSharedDataEvents_SinkHelper. It then checks whether that sink's delegate field for the event is non-null and Equals the handler being removed. The check is wrapped in four levels of parentheses and compared against true. Comparing a bool with true gives back the same bool, so the comparison and the extra parentheses add nothing. I'll reduce each condition to the null check joined by && to the Equals call.

I could go further. I could pull the six near-identical loops into one helper that takes a selector for the delegate field, or move the non-generic list to a typed collection. I'm not doing either. Both would change the shape of the code around the RemoveAt-then-Unadvise ordering and the comment that explains it, and the point here is a cleanup a reviewer can verify by eye. A helper with a lambda would also need a fresh look at how Equals behaves on the captured delegate. Keeping each loop in place, with only its condition simplified, means every branch can be checked against its neighbours line by line.

I checked the edge cases. The && operator still short-circuits, so when a sink's field for this event is null, Equals is never called on it. That matters because one sink helper may only have one delegate field set. The order of operations inside the matching branch is untouched. The sink is removed from the list before m_ConnectionPoint.Unadvise is called with sink.m_dwCookie, so an exception from Unadvise still leaves the list without the sink, as the comment describes. In Init, FindConnectionPoint writes the same reference into the renamed variable. m_ConnectionPoint therefore ends up with the same value as before, including null if the call returns none without throwing.

Nothing else should need to change. The rename is local to Init, and the conditions are all private to their own removal paths. It's still worth a quick search for other places in the file that use the same "== true" idiom or the tmp name. If any remain, I'd keep them consistent, but only where the rewrite is equally mechanical.

Tests should confirm that behaviour is unchanged rather than check anything new. For each of the six events, attach two different handlers and then remove one. Only the matching sink should leave the list and be unadvised with its cookie, while the other keeps receiving events. Removing a handler that was never attached should leave the list and the connection point alone. A sink registered for a different event, whose field for this event is null, must never match. After the last handler is removed, a new attach should run Init again and get a working connection point.